When a DALBEDEX quality notice is confirmed, the service saves its quality records through a unit of work of its own instead of the request's. If the calling flow holds its commits back, these writes are not held with them, so the notice and its stock transfer can fall out of step. All of the confirm's writes should commit or be held together.

Today the service builds its unit of work lazily with a fresh UnitOfWorkWrap<scmwmsContext>, separate from the one the rest of the request uses. The service already holds unity, an IWmsWorkContext, so the simplest fix is to resolve UnitOfWorkWrap<scmwmsContext> from unity at the first access. It stays lazy, which probably matters because unity may only be set after construction. A caller that uses ProhibitCommit to defer its commits then defers these commits as well, and the quality status, the detail lines and the transfer all land in the same commit. I will add a short comment explaining why the request's wrap is used. BaseService is still built with new, and I still need to check whether it has the same problem.

Other fixes are needed for the confirm flow to work end to end. The quality detail model needs the lot fields (INV_CODE, team, machine, start and end dates, TRANSFER_QTY). The quality model needs NOTICE_DATE, ORDER_TYPE and the UDF columns. The detail edit DTO's dates become nullable. The transfer's allocated and confirmed quantity updates need to treat a null as zero.

The test should create a notice, confirm it, and check three things: the notice ends in status 20, only the lots whose pallet periods overlap its period become detail lines with the right quantities, and the stock is moved to QC.